UiButtonObjChange carries its own copy of the walk up the parent chain that checks CanvasGroup.interactable, duplicating UiButton's private check. If the two copies drift apart, the two button types will disagree about when a press or click counts. Both should share a single interactability rule.

Right now UiButtonObjChange has a private IsInteractable that starts at its own transform and walks up through each parent. It returns false as soon as it finds a CanvasGroup whose interactable is off. UiButton has the same loop as its own private instance method. I want one definition. The simplest home is UiButton: I make its check public and static and have it take the Transform to start from. UiButton then passes its own transform, and UiButtonObjChange calls it in OnPointerDown and OnPointerClick and drops its copy. I'm not putting it in a separate helper class, because UiButton already owns this logic and the check needs nothing from the instance except the starting transform.

Behaviour should not change. The pressed object still only activates when interactable, and a click is still ignored when any ancestor group blocks it. Any other callers of the old private method probably need a look. A test should put a non-interactable CanvasGroup on a grandparent and check that both components ignore the press and the click.